Orthogonal weld seams between shell panels are sometimes built on the wrong side of the joint. The in-plane directions used for the weld legs can point away from the owner or the other panel, so the fillet ends up outside the material. Also, the same weld can get two different keys depending on which end of the edge is given first. Welds should always sit in the corner between the panels, and each weld should get one stable key.

At the moment the weld builder takes the edge direction t and forms m1 as the normalized cross product of the owner plane's normal with t, and m2 the same way from the other plane's normal. Each is perpendicular to the edge and lies in its plane, but its sign depends only on the normal's orientation and on which way the edge runs. So for some panel pairs the legs of length opt.WeldLeg point off into empty space and the weld lands on the wrong side. I flip each binormal so it faces into its own panel. I sum the dot products of m with the vectors from the edge start p0 to the four corners A, B, C, D and negate m if the sum is negative. Using all four corners keeps the test stable even though two of them lie on or near the edge itself. A sum of exactly zero would only come from a degenerate panel, and then the vector is left as it is. Changing the normals or the edge ordering instead would affect more of the code, which is probably why fixing the sign locally is simpler.

The key function already swaps the two ids into a fixed order, but the quantized point strings Q(p0) and Q(p1) stay in call order. Reversing the edge therefore gives a different key. I sort s1 and s2 with ordinal comparison so the key does not depend on direction. Tests should check that both leg directions point into their panels when an edge is given in either direction or with a flipped normal, and that swapping p0 and p1 gives the same key.